When the participant selection window is confirmed or closed through its model, the window should close and the live editor should hear about it exactly once. Today a model-driven close can leave the window open or tell the editor twice. Closing the window directly must keep notifying the editor once.

Right now the mediator creates a ParticipantSelectView, sets the model as its DataContext, and only hooks view.Closed. That handler nulls model.CloseAction and calls model.Close(), so the live editor hears about a close of the window itself. This method assigns no CloseAction, so a confirm or Close that starts in the model probably does not close the window from here. And if the window is closed afterwards, the Closed handler runs model.Close() again and tells the editor a second time.

I will give the model a CloseAction that sets a local closedByModel flag and closes the view through view.Dispatcher.Invoke, since the model may call it off the UI thread. The Closed handler then calls model.Close() only when that flag is unset. A model-driven close therefore notifies once, through the model. A close of the window itself still nulls CloseAction first, so model.Close() does not try to close the already closed view.

A test should check both paths. Confirming through the model closes the window and reaches the editor once. Closing the window directly reaches the editor once.